In the Domínio export, the type-04 records carry the branch id as the company code instead of the header's company code. When a note has both a wildcard and an exact CFOP config, which accounts get picked depends on row order. The sequence number also advances per invoice, not per note. The output should match the header, pick accounts predictably, and number records consistently.

Right now each 04 record fills CodigoEmpresa with idFilial.ToString(), so its company code can differ from the one in the 01 header. The config lookup takes the first row in query order where cfop is null or equals the note's CFOP. When both kinds of row exist, either one can win. The verification step earlier uses the first row per key, so it can disagree with the accounts that actually get exported. sequencial++ runs inside the invoice loop. That makes the 02 record share a number only with the first invoice, and a note with two invoices makes the next note skip a number.

I will look up the exact CFOP match first and fall back to the wildcard only when there is no exact match. I will break after writing the first 04 record for each invoice. I will take CodigoEmpresa from reg01, and move the increment out so it runs once per note.

The existing test asserts idFilial formatted to seven digits. It should instead pin "0000077", the header's company code.